The lottery ticket list window looks up its title and empty-list text by bare message numbers (101 and 102). A reader cannot tell which text each number means, and the number can quietly fall out of step with the message table. These lookups should name the message they want, as the other menus are being changed to do.

Right now the ticket list calls `lotteryShopMenuMessage.GetMessage(101)` for the window title in the refresh path. `CreateList` calls `GetMessage(102)` for the text shown when the scroll area is empty. Nothing at the call site says that 101 is the ticket title and 102 the empty-list text. The same pattern runs through the album, casino numbers, friend block list and bond contribution menus, and I'm changing all of them together. Each call should use a named entry, such as `LotteryShopMenuMsgNo.LOTTERY_SHOP_MENU_MSG_TICKET_TITLE`, in place of the literal.

I won't add local constants in this class. That would keep the meaning tied to this file and not to the message table. The names have to resolve to exactly 101 and 102, so behaviour stays the same. If `GetMessage` does not already accept the enum type, I need to look into that, probably adding an overload or a cast. A test should check that the title and empty text still show the same strings as before.